Two bugs in the model code. First, when abbreviations in notes are wrapped in <abbr> tooltips, the text is also wrapped where it appears inside longer words, which garbles the output. Only standalone words should be wrapped. Second, the cached package list is shared across all repositories. A request for one repository can therefore get another repository's package GUIDs. Each repository needs its own cached data.

The notes code first checks that the wrapped form is not already present. It then calls a plain string Replace on match.Value, which replaces every occurrence, including ones inside larger words. For example, an abbreviation like "ID" would also be wrapped inside "IDENTITY". I want to switch to Regex.Replace with \b anchors on each side and escape the matched value with Regex.Escape, so special characters stay literal. I'll use a match evaluator instead of a replacement string, so a "$" in the title or value is not read as a substitution token. One edge case: \b only works as intended when the abbreviation starts and ends with word characters. Values that begin or end with punctuation may then never match, and that probably needs a look.

For the package lookup, _cachedDatoPackageRecords.GetOrCreateAsync uses the fixed key "CanStructureNewNew". Whichever repository populates the entry first wins, and packageGuid is then resolved against the wrong data. Appending repoId to the key gives each repository its own entry, and the comment has to be updated to match. Tests should cover two repoIds returning distinct lists, and a substring occurrence of an abbreviation staying unwrapped.